When a test disposes a Site, the site's application domains keep running, because disposal does nothing. Every test that hosts a site leaves a live ASP.NET domain behind. These domains pile up across a test run, hold on to resources and can leak state between tests. Disposing a site should shut down every application domain the site started.

Site.Create<T> calls ApplicationHost.CreateApplicationHost for any MarshalByRefObject and returns the proxy without keeping it. Site.Dispose is empty. Nothing ever unloads the domains, so they live until the process ends. Only code running inside a hosted domain can reach HttpRuntime.UnloadAppDomain, and Site holds only proxies. So I will add an abstract base, SiteObject, derived from MarshalByRefObject, with a Stop method that calls HttpRuntime.UnloadAppDomain. I will tighten Create's constraint to SiteObject, record each created object in a list, and have Dispose call Stop on each. Browser already overrides InitializeLifetimeService to return null so its proxy doesn't expire. That override moves into the base, which keeps every hosted object reachable when Dispose runs, however long the test takes.

Every type passed to Create now has to derive from SiteObject. That means changing Browser, Regenerates, SavesAndDeletes, SiteSender, LocalStart, Deploys and DeploysBrokenRevision, and whatever else calls Create still needs a look. Each call to Create makes a separate host, so each one gets its own Stop. UnloadAppDomain probably starts the unload asynchronously, so Stop should return to the caller. A test should check that a hosted object's domain is gone after dispose, for example that calling into it then fails.